The status codes that services pass when they throw `ApiException` carry their HTTP number in the member name, as in `NotFound404` and `BadRequest400`. This is redundant and noisy, and it is inconsistent with plain status names. The members should be referred to by their plain names, `NotFound` and `BadRequest`, everywhere they are used. That includes the detail-sparepart lookups and the many other services with the same "throw if missing unless nullable" pattern. The solution still has to build, and lookups must keep their current behaviour: missing records raise not-found, and nullable callers get null.

In this service, `GetById`, `GetFullById` and `GetBaseById` follow one pattern. An id above zero is looked up in the repository under the "detail-sparepart" table, and an id of zero or below short-circuits to null. `GetByCode`, `GetFullByCode` and `GetBaseByCode` do the same by code, without any guard on the code. In all six, a null result is either returned as `null!` when `nullable` is true, or turned into an `ApiException` carrying `ResponseCode.StatusCodeEnum.NotFound404`. The only thing that needs to move here is that enum member reference. The null-coalescing shape, the id guard and the nullable branch all stay exactly as they are.

The need comes from the enum naming, not from this service. The members are being referred to by plain names, `NotFound` and `BadRequest`, without the numeric suffix. Every call site that names the old members has to follow, or the solution stops compiling. The same pattern is repeated across many services: `TablesService`, `DocumentLoanService`, `ReportCategoryService`, the branch-pricelist service, and the DAL implementations under `CYDEVEX.Core.Services.DAL`. Some of those also use `BadRequest400` when a single insert through `BulkInsert` yields nothing. So this is a mechanical, project-wide rename, and I update this file alongside the rest.

One alternative is to keep the old names as aliases in the enum with the same underlying values, so call sites could migrate gradually. I prefer not to. Two names for one value make `ToString` and name-based serialization ambiguous, and the suffixed names would linger indefinitely. A clean rename with every reference updated at once is simpler to reason about, and the compiler finds any reference I miss.

The main edge case is anything that depends on the member's name rather than its value. Examples are `ToString()` on the enum, name-keyed message or localisation lookups, or JSON serialization of the enum as a string. Any of these would change visible output after the rename. I probably need to search for those uses and check how `ApiException` turns the code into a response before assuming the HTTP status and body are unaffected. The numeric value should stay the same, but that still needs a look at the enum definition. I also keep the existing comment about `nullable` yielding null despite the non-null return type, since that behaviour is unchanged.

Tests should pin down the behaviour rather than the spelling. A missing id or code with `nullable` false should throw `ApiException` whose status is not-found and still maps to a 404 response. The same miss with `nullable` true should return null. An id of zero or less should return null or throw without calling the repository at all. For the insert paths in other services, an empty `BulkInsert` result should still surface as a bad-request exception. A test on the serialized error response would catch any name-based output drift.